The MiniCell window's WX DCIR grid has no way to name its own columns. It needs a row-order column, a result column, and its own word for the channel, plus a public list of the fields a DCIR record holds. Without these the grid cannot be built or read.

DcrType.Type currently ends at DCIR, Capacity and CellInfo, so it has no values for the grid's order column or result column. It also has no name matching the grid's header for the channel. I append 顺序 and Res after CellInfo so no existing value shifts. I make 端口 an alias equal to Chl rather than a separate value, so a grid column named 端口 parses to the same field as Chl. One edge case: ToString on that value could return either name, so display code should not depend on which one it gets.

The DCIR column set already exists as the private _DalraNixDcirStatus: Chl, Barcode, V0, V1, V2, I, DCIR, Capacity. I expose it through a public WxJtDcirStatus getter instead of building a second list that could drift. The getter returns the same array, so callers must treat it as read-only. The window also needs the line's device type and whether its fixtures are all one kind, which go in a config partial.

A test should check that parsing "端口" yields Chl, and that WxJtDcirStatus keeps that exact order.